When a frame comes in slowly over the serial port, the receive routine can hand back data with a run of zero bytes where the end of the frame should be. Both the extended frame path and the long-frame path are affected, because they read once and accept whatever arrived. The whole frame should be collected before the data is used, and a frame that stops arriving should be reported as a failure. Separately, the log entry for a CRC16 error ACK shows the previous error text instead of the CRC error, which makes field logs misleading.

In the extended-frame branch, the code reads the length byte into result[6]. It then polls up to 20 times at 100 ms while BytesToRead is below RS232EX_DATA_LENGTH2 - 2, and then calls Comport.Read once into result from offset 7. The long-frame branch does the same kind of single Read of totalLength - 4 bytes at offset 9. SerialPort.Read may return fewer bytes than asked for, and neither call checks the return value. Whatever is missing stays zero in result and is passed on as data, including into the hex and ASCII strings built from result.Skip(10). So the root cause is the unchecked single Read, not the poll loop.

I'll keep the poll loop, which is harmless, and replace each single Read with a loop that keeps calling Read at offset plus bytes-so-far until the count is met. SerialPort.Read blocks until at least one byte arrives or the read timeout expires. A stalled frame therefore probably throws a TimeoutException into the existing catch, which reports failure, so the loop should not spin forever. The buffer-overflow case is unchanged: if totalLength - 4 goes past the 20480-byte buffer from index 9, Read still throws into the catch. One edge needs a look. RS232EX_DATA_LENGTH2 comes from a byte, so a value below 2 makes the count negative. The single Read would have thrown there, but the loop simply won't run. I should check whether that frame should be rejected explicitly.

The CRC16 error branch also logs error before assigning "CRC16校验错误返回", so the log shows stale text. The fix is to swap the two statements. For tests, I want a fake port that delivers a frame in several small chunks, checking that result holds every byte and no zero tail. A port that stops mid-frame should return false. A CRC error ACK should produce a log line that contains the CRC message.